The method in GanttTableRow that returns a cell's template to its pool, after switching on the column kind, uses local names like t1, t2, t20 and t4. These names say nothing about what each variable holds. That makes the pooling logic harder to read and review, and it is easy to lose track of which pool a template goes back into. The variables should get descriptive names. Behaviour must stay exactly the same: the same visibility changes and the same pushes onto the same pools.

The method switches on GanttColumnKind. For BarChart it casts the template to ExpandCollapseTemplate, hides its grid and pushes it onto expandCollapseTemplates. For Id it pattern-matches a WbsIdTemplate, hides its textBlock and pushes it onto wbsIdCellTemplates. Otherwise it casts to TextBlockWithToolTipWhenTrimmed, hides it and pushes it onto stringCellTemplates. The date-like kinds (EarlyFinish, LateStart, LateFinish and whatever else shares that case) do the same string-pool handling. The only problem is naming. t1, t2, t20 and t4 look like leftover numbering, and t20 in particular suggests a link to t2 that does not exist.

I am renaming the locals only: expandCollapseTemplate, wbsIdTemplate, idTextBlock and textBlock. I am not merging the Id fallback with the string case or pulling out a helper. That would change the control flow, and this should stay a pure readability edit. Scope matters because these are switch-section locals. Variables declared with var in different case sections share the switch block's scope, so each name has to be unique across the whole switch. The pattern variable wbsIdTemplate and the var declarations must not collide. idTextBlock and textBlock are deliberately different for that reason. I also need to check that textBlock does not shadow a field or conflict with anything else in the method. The member access wbsIdTemplate.textBlock is fine because it is qualified.

The existing comments about hiding cells for reuse and about Id cells going back to the shared string pool stay as they are. Nothing outside this method should need changing. Existing tests, if there are any, should still pass unchanged: a released template of each kind ends up hidden and in the right pool.